The session status dump for the gameplay scene looks up the player object by name twice to build one snapshot: once for its position and again for its roll. The two lookups are redundant, and each one searches the scene again. The snapshot should find the player once and reuse it for both values. The output text and the other reported fields should stay exactly as they are, so anything parsing this status keeps working.

Right now this status branch already fetches PlayerInfo from "Obj_Player" and Ultimate from "Obj_SceneManager" into locals at the top. The "PlayerObj" transform is the odd one out. It is fetched inline with GameObject.Find in the "player" part and then fetched again in the "roll" part at the end of the scale/ground/clouds line. GameObject.Find walks the scene each time, so this repeats work. It also reads inconsistently next to the other cached lookups. I'll cache the transform once as trPlayer beside scptPlayer and scptFever, then use trPlayer.position and trPlayer.rotation.z where the inline lookups were. The format strings stay the same.

I'm not changing how the object is found or whether a null result is handled. If "PlayerObj" is missing, the code still throws, only earlier, during the trPlayer lookup at the top instead of partway through building the parts. That is probably fine because scptPlayer and scptFever already assume their objects exist. Nothing else in the file needs to change. A check should confirm that the "player …" and "… roll X.XX" text comes out the same as before for an identical scene state. Both values should still come from the same PlayerObj, with rotation.z still formatted F2.